The menu camera and the HUD camera in ConnectionController are each set up by their own copy of the same eight lines: orthographic, half-screen-height size, clip planes at ±1000, depth-only clear, GUI layer culling. Only the depth differs. Whenever one copy is changed, the other has to be changed by hand, and the two can quietly drift apart. I want a single definition of the NGUI-style UI camera settings shared by both places, with no change in how either camera behaves.

Right now MenuCamera creates a new "GUICamera" GameObject, adds a Camera and configures it inline with depth 2. HUDCamera finds the existing "GUICamera" child under the HUD, adds a Camera to it and repeats the same configuration with depth 1. It then attaches a UICamera with an event mask for GUI_LAYER and moves the HUD onto that layer. Apart from the depth value and the object the camera goes on, the two setups are identical. I'll pull the shared part into one private static helper that takes the target GameObject and the depth and returns the configured Camera. Returning the Camera rather than the GameObject lets HUDCamera keep going and add the UICamera component. MenuCamera just takes .gameObject from the result, so its signature stays the same.

I'm passing depth as a parameter instead of settling on one value, because the ordering matters: the menu camera draws at 2, above the HUD's 1. Creating the GameObject inside the helper would not work either, since the HUD camera has to live on a child that already exists. orthographicSize still reads Screen.height at the moment the camera is created, as it does today. FindChild still returns null if the child is missing, so the .gameObject access throws, which is also the current behaviour. Nothing else needs to change. A check should confirm that both cameras come out with identical settings, that their depths are still 2 and 1, and that only the HUD camera carries a UICamera.